This file no longer builds. TORLATIX.WinCan.Common is now a static class rather than a namespace, and SystemCache probably is too, so the plain using directives fail. Some simple type names also become ambiguous. The file needs to compile again, and its calls should resolve to the same members as before.

Common is now declared as a static partial class. It holds helpers such as GetOMMTypeDescription, PrepareReportTemplates and RegisterProgram, plus the nested Translation_DefaultValues. A normal using can't import a class, so I switch both imports to using static. That keeps unqualified calls working without prefixing each call site. Other files are doing the same thing; the settings dialog already uses using static for Common. Qualifying every call would also work, but it touches far more lines for no gain.

Once the imports change, the short names Translation and Configuration probably resolve to more than one type. My guess is that the extra candidates come in through WinCan.Common, SystemCache or the Eyeshot namespaces. I alias Translation to TORLATIX.Core.Translation and Configuration to TORLATIX.WinCan.IO.Configuration. I still need to confirm that every existing use meant those types. The check is a clean build in which each helper call binds to the same member it did before.